On machines whose regional settings use a comma as the decimal separator, such as German locales, batch-upload product quantities are written to the pipeline database incorrectly. A quantity like 12.5 is saved as the text "12,5" rather than a number, so anything that reads the quantity back as a decimal gets the wrong value or fails. Inserting and updating a BIM import product should store the quantity as a proper number whatever the user's culture is, so that uploads from European installs match those from English ones.

InsertBIMImportProduct and UpdateBIMImportProduct build their SQL by concatenating each value into the text. Quantity is a decimal in the insert and a double in the update. Both are joined straight into the string, so they pass through the implicit ToString of the current thread culture. Under de-DE, 12.5m becomes "12,5". The value is also wrapped in single quotes. The database probably coerces an invariant numeric string like '12.5' to a number when the column has numeric affinity, but '12,5' is not a number and stays as text. Reading BIMImportProduct_Quantity back with Convert.ToDecimal then gives the wrong result, or throws.

The narrowest fix is to format Quantity with CultureInfo.InvariantCulture at both places it is concatenated. That keeps the existing string-building style of this data access layer and the quoting used around every other field. A parameterized command would be the cleaner long-term design. But the calls go through EasyDataPL.InsertPrimaryReturn with raw SQL text, and whether that helper accepts parameters still needs a look. Rewriting the statements also goes well beyond the culture bug, so I'll keep this to formatting. I'll add System.Globalization to the usings and update the summary comment so it says the quantity is joined in the invariant culture and stays a number.

For edge cases, both decimal and double print with a dot and no group separators under the invariant culture, so values like 1234.5 come out cleanly. For the double in the update path, the invariant default formatting of very small or very large magnitudes could produce exponent notation. That is probably still read as numeric, and real quantities should not reach those ranges. The other fields are strings or ints. The ints carry no decimal separator, so they are left as they are. Nothing changes in which columns are written or how apostrophes are escaped through Formatting.ReplaceApos.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE, insert a product with 12.5m, and restore the culture in a finally block. It should then read the row back through BIMImportProductManager.GetAll and assert that Convert.ToDecimal of the quantity equals 12.5m. That pins the round trip itself, not the SQL text.

The same test can use two fresh batch databases built from the PipelineBatchUpload.sql script. It can point Settings.Default.BatchUploadDBDirectory at one, then the other, and assert the row lands only in the current one. That covers the neighbouring expectation that writes follow the configured path. The update path has the same cause and the same fix, so a similar culture-switched round trip for UpdateBIMImportProduct would be worth adding too.